The boss tests are moving from faking damage to having a keyboard-driven hero actually walk up and swing at boss parts and bombs. Today the built boss content does not hold up to that. Real blows do not reach the hit-able parts. The buried statue's fists and blockers do not behave as the statue's own bot pieces. A killed hydra head monster can leave two ghosts. The smashable hydra prop has no state for the hero losing. The built bosses should take real hits and play out cleanly in every ending, so the end-to-end boss tests mean something.

Hitable currently gives a part a box collider on the damageable-player layer, an Animation, a ColorTinter and its states, but no Rigidbody. The tests no longer call Health.Damage directly. They press X next to the target and rely on the blow's damage effect touching the part. That damage effect has no body of its own. Without a body on one side, Unity reports no trigger contact between two colliders, so the hit never lands. My fix is to give every Hitable part a kinematic Rigidbody with gravity off. That way contacts register, but the part is not pushed around by physics or pulled down. I could add a body to the damage effect instead, but that prefab is shared. Fixing it where the parts are built keeps the change in one place and covers every boss that uses Hitable.

For the buried statue, Trap is currently called without a bot type for every part, so the fists and blockers probably get a generic bot. Their intended behaviour is the statue's own, BotTrapBossStatue, which hops to a trap near the shaman. I'll pass that type to both fists and both blockers through the Trap overload that takes a bot. The head trap and centre trap keep their current calls. The order in m_parts must stay head first and centre sixth, because the bots read them by that position. I'm only inserting an argument, so the list order is unchanged.

For the hydra, each head monster is a Minion with Fodder. When it is killed, Player spawns a ghost, and the fodder's release the next frame probably spawns one too, giving two ghosts. Setting m_delayGhostSpawnOnDeath on its Player pushes the player's own ghost spawn back. The fodder release then cancels that delayed spawn, so exactly one ghost remains. I still need to confirm that the fodder path really cancels a pending delayed spawn rather than racing it.

The smashable prop lists HeroWin but not HeroLose. When the hero loses, the prop has no state to go to and probably logs or stalls. I'll add HeroLose alongside HeroWin so both endings resolve.

Other changes go together with this. The tests gain KeyboardHero, which hands the hero to Keyboard1, and Strike, which repeatedly places the hero beside or below the target and swings. The blob test now waits on boss.GetVulnerable() and kills the brain by striking it. The end menu gains hydra part display driven by the boss status mask. Because the head monster's death path is changing, the status mask the hydra writes should still record living head monsters correctly. That needs checking.

The tests should pin down several things. A real swing from the hero lowers the health of a Hitable part, such as the blob brain, and kills it. Striking a bomb from below makes the blob vulnerable. Killing a hydra head monster leaves exactly one ghost. A losing run against the hydra leaves no errors from the prop. The log should not contain "at Boss" exceptions, and the run should reach SceneMenuWin.